The TUserEntry code in the phone client transport still throws the concurrency exception from the PelvoMexDataSharedLib.Exceptions namespace. The rest of the codebase is moving SDBConcurrencyException to SWConfigDataSharedLib.Exceptions. This entry should throw the consolidated type so that callers catching that exception recognize a stale user entry. It should also keep building once the old namespace is retired.

TUserEntry has two places that report a stale entry. The first is when the bound UsersRow from DataRowStore is Detached, which is checked before changes are applied. The second is the catch around reading the owning DataSetPhoneClient through the row's Table.DataSet. Both throw a fully qualified PelvoMexDataSharedLib.Exceptions.SDBConcurrencyException with "TUserEntry is no longer valid." and false. Other transport entries are switching from several different namespaces (SelneRioSharedLib, TorroTia, PelvoMexDataSharedLib) to SWConfigDataSharedLib.Exceptions. If this file is left alone, it throws a type that catch blocks for the unified exception will probably miss.

Because the references here are fully qualified, a using directive alone would change nothing. I replace the namespace prefix at both throw sites and keep the message text and the false argument exactly as they are. The surrounding logic stays the same: the Detached check, skipping ExecuteChanges for Deleted rows, and wrapping the dataset access. Other generated entry classes still need a look for leftover old-namespace references. A test should detach a bound UsersRow and assert that SWConfigDataSharedLib.Exceptions.SDBConcurrencyException is thrown with that message. It should do the same for the dataset-access path.